The UI-thread marshalling helper has method names that don't say what they do. "Happen" and "OnDistantPast" tell a reader nothing about whether work runs at once or is queued for later. Call sites in the sync and thumbnail progress handlers, and in keyword lookup, are hard to follow because of this. The helper should use clear, conventional names so that each call site plainly shows its intent.

In this file, every handler that changes UI state wraps its work in UIThread.Happen. That covers Sync_ActionChanged, Thumbs_ActionChanged, the branch that clears SyncStatus and SyncProgressText when sync is not running, SetSyncButtonState, and Sync_Progressed. Elsewhere, LookupKeywords_StatusChanged uses UIThread.OnDistantPast, which appears to be a deferred variant. The names hide the difference between the two. I'm renaming them Invoke and InvokeLater, which follows the usual dispatcher convention and makes plain which call is the deferred one. This is a rename only. Each call site keeps its lambda exactly as it is, so behaviour should not change as long as the new members do what the old ones did.

I considered leaving Happen in place as an obsolete alias, but I prefer one name per operation. Because of that, every caller across the project has to move in the same change, including ones outside this file, and the UIThread type itself needs its members renamed. I still need to confirm that no reflection or string-based lookup refers to the old names. SetSyncButtonState is still started through Task.Run and then marshals back to the UI thread. That stays the same. A test should check that Invoke runs the work on the UI thread and that InvokeLater defers it, matching how the old methods behaved.